The platform's hand-written collections for AIDs, agent and service descriptions, messages, conversations and ontology descriptors break in ordinary use. Each acts as its own enumerator, so a nested or parallel loop over one collection resets the outer loop's position. SyncRoot returns null, so callers cannot lock on it. A growth factor of 1 leaves a full array the same size, so the next Add fails. Description value types do not compare as values should. These collections need to behave like normal .NET collections, because platform code loops over and shares them freely.

Today every one of these collections implements both ICollection and IEnumerator, and GetEnumerator calls Reset and returns the instance itself. There is only one index field per collection, so a foreach inside a foreach over the same collection rewinds the shared cursor. The outer loop then sees the inner loop's ending position. A LINQ SelectMany that re-enumerates the source is the simplest way to see it: three items crossed with themselves should give nine pairs, and the shared cursor cannot deliver that. SyncRoot returns null on purpose, per the comments, which means any caller following the ICollection pattern and locking SyncRoot throws.

For enumeration, I want each GetEnumerator call to hand out a fresh cursor. Writing a private enumerator class per collection is an option, but wrapping the backing array in an ArraySegment bounded by size, cast to the generic IEnumerable, does the same job with no new type per collection. It stops at size, so the unused null slots past the end are never yielded. Its enumerator also implements the non-generic IEnumerator the signature needs. I keep the collection's own IEnumerator members, and the index field they use, because removing them would change the public shape and, for the DataContract conversation collection, what gets serialized. Only the comments describing the shared cursor change. In IConversationCollection every member locks syncObject, so GetEnumerator should take the same lock while it captures items and size. One consequence is that a cursor holds on to the array and size it found when enumeration began. A later growth swaps in a new array that the cursor does not follow. That is acceptable for loops that do not modify the collection. SyncRoot simply returns this.

Growth has its own bug. Add grows only when full, to size times incFactor. With a factor of 1, or with size 0, the new array is no larger than the old, and the store past the end throws. Taking the larger of size times incFactor and size plus one fixes that without changing what the default factor of 2 produces. The same line appears in the AID, agent description, service description, message and conversation collections, and probably in the ontology descriptor collection, and each needs the fix.

AIDCollection's Add of another AIDCollection loops on k less than items.size while incrementing this.size. If a collection is added to itself, that bound moves with every insert. Bounding the loop by the precomputed target size, actSize, against this.size makes it finish. The agent description collection's bulk Add probably needs a look too: items from the other collection must land after the ones already held, not over them.

For value types, ServiceDescription equality and hashing must agree and must not fail on a default instance whose fields are unset. A default description must not equal a populated one. FieldDescriptor should compare by name, type and access rather than by reference, so two descriptors built from the same arguments are equal and differ when the field type differs.

The tests should construct each collection with capacity 1 and factor 1, so that every Add forces growth. They should count nested self-enumerations (nine for three items, four for two) and check the joined agent description order. They should also check the ServiceDescription hash-set count and the default-instance Equals, and the FieldDescriptor equality in both directions. The existing ordering and Remove assertions stay as they are.